The free coins screen sends its analytics event names as hand-typed strings scattered through the script: the page visit, merge accounts, invite friends, add question, Twitter and Facebook shares, the Facebook like, the Twitter follow, and the promotion code click. Other screens are probably moving to a shared set of named event constants. This screen should use those constants too, so names cannot drift through typos and can be found and changed in one place. The dashboards depend on stable names, so the events must keep reporting exactly as they do now.

Every analytics call in this script goes through GlobalScript.sendAnalyticsLog. The first argument is the event name, and the next three read like a category, an action and a screen label. Right now the event name is a string literal written at each call site. Examples are "Visit: Free Coins" in the setup code that also sets sfsFox.Caller, "Free Coins : Merge Accounts" in goToProfileView, "Free Coins : Share Game, Twitter" in shareToTwitter, and "Promotion Code: Clicked" in showPromotionCode. The separators are not consistent: some use " : ", some use ": ", and two have an extra comma. Nothing stops a future edit from slipping in a different spelling and quietly splitting one event into two in the reports.

The fix is to read the name from the project's analytics constants class, AnalyticsData, at each of these nine call sites. The names I plan to use are FREE_VISIT_VIEW, FREE_MERGE_ACCOUNTS, FREE_INVITE_FRIENDS, FREE_ADD_QUESTION, FREE_TWITTER_SHARE_GAME, FREE_FACEBOOK_SHARE_GAME, FREE_LIKE_FACEBOOK, FREE_FOLLOW_TWITTER and PROMOTION_CODE_ENTERED. This file is the only code I'm touching, so these constants have to exist already. Before building, I still need to open AnalyticsData and confirm that each one is there and spelled exactly this way.

I'm only replacing the first argument and leaving the other three as literals: "free coins" or "Promotion Code", the action text and "Free Coins" or "Free Awards". I could move those into constants too. But the category and label repeat the same few values across the file, and the event name is the part that the task is about. Keeping the change to one argument per call makes the work easy to review, and it leaves the control flow untouched. That includes the sfsFox requests, the PlayerPrefs saves and the loading view handling in the Facebook and Twitter callbacks. I am not adding a wrapper method to the script either, because sendAnalyticsLog already serves as the shared entry point.

The main risk is that the values change. If any constant in AnalyticsData holds a string that differs from the literal it replaces, that event's history breaks at the next release. The promotion code event needs the most care. The constant is named PROMOTION_CODE_ENTERED, but the event being sent today is "Promotion Code: Clicked", and the call sits in showPromotionCode, which only opens the popup panel. I need to check what value that constant holds. If it is not "Promotion Code: Clicked", this call site either reports a different event than it did before, or it uses a constant meant for the code actually being submitted. Then I either pick the right constant or add a matching one. The same check applies to the visit event, whose old format "Visit: Free Coins" doesn't follow the "Free Coins : ..." pattern.

Beyond the constants class, nothing else should need to change. The calls keep the same four-argument shape, so sendAnalyticsLog itself is unaffected. It would still be worth a quick search to see whether any other file sends these same free coins names as literals. If one does, it should move to the same constants so both places stay in step.

For testing, the useful check is that each entry point on this screen still sends the same event name as before. That covers opening the view, each navigation button, each share path and showPromotionCode. A test could stub sendAnalyticsLog, or assert on the values in AnalyticsData directly against the old literals, so that any mismatch, especially around the promotion code, shows up before release.